When a Bluetooth SEND request fails, for example on a timeout, a lost link or the device not being found, the service still answers SEND_RESPONSE with bytes, usually the 0xFF-filled read buffer. The caller cannot tell a failure from a real reply, and garbage gets parsed as device data. SEND should report success or the error the same way CONNECT_TO_DEVICE does.

Today SendPacket keeps its DeviceError in a local variable. It loops with retries and returns either the first parsed reply or the 300-byte 0xFF read buffer. Whatever error it ends with, including DeviceNotFound after the fourth try, is thrown away. The SEND branch of the message handler puts those bytes under RESPONSE_DATA without a condition. I expose the error through an out parameter rather than throwing or returning a wrapper type. That keeps the return type and retry loop untouched, and SendPacket probably has only this one caller, though I should check. The handler then mirrors what CONNECT_TO_DEVICE does: it sets SUCCESS to whether error is null. On success it puts the byte array under RESPONSE_DATA. On failure it puts the JSON-serialized error string under the same key.

The receiving side must read SUCCESS before choosing GetByteArray or GetString, because RESPONSE_DATA now holds different types. That consumer code still needs checking and updating. The sibling communicator gets the same treatment. Tests should pin a successful send carrying bytes with SUCCESS true, and an exhausted retry carrying SUCCESS false and a deserializable DeviceNotFound error instead of the 0xFF buffer.